The UI tests around the feedback log are flaky. Polling the terminal's Ids collection can fail while the UI thread is still changing it. The log feedback form also stays open after the test finishes, which can spill into later tests. The test should read the collection reliably and leave no form behind.

The test waits with App.WaitFor on terminal.Ids.Any(...), and that polling runs off the UI thread. Meanwhile the terminal keeps adding IDs as the log streams in. Enumerating the live collection while it grows can probably throw a "collection was modified" exception, or at least read it unreliably. Taking a snapshot with ToArray() before Any makes each check brief. It is not a full guarantee, but it narrows the window a lot, and it is far lighter than marshalling every poll through App.Ui. The same pattern checks for $LLGPS in another test and needs the same fix.

The finally block already restores GeneralLib.device and resets clearance. The LogFeedbackForm, though, is only hidden on a user close, so it survives the test and could make later tests refuse to connect. I will close it on the UI thread through OpenForm<LogFeedbackForm>(), with a null-conditional call so nothing fails if it was never opened. The test should confirm that the ID shows up and that no log form remains open after cleanup.